The AudioProfile constructor, and the WMV registration path further down, are cluttered with throwaway locals named add1 through add15, add51 through add113, and so on. Each one only holds a freshly created list for a single line before it is appended to supportGroupFormats, supportCodecFormats, supportCodecGroups or supportCodecGroupsID. The numbering means nothing and makes the setup tedious to read and easy to get wrong when a new container or codec block is copied in. I want this initialization code made compact and readable. The tables it builds and the order they are built in must stay exactly the same.

Right now the constructor fills several parallel tables. There is one inner list per container group in supportGroupFormats. For each codec there is one entry in supportCodecFormats, supportCodecGroups and supportCodecGroupsID. Every new inner list is first held in a named local such as add1, add52 or add113 and then handed to Add on the outer list. Nothing else ever uses these locals. After the Add, the code reaches the list by index, either a fixed index like supportGroupFormats[8] or supportCodecsGUID.Count. The same shape appears inside the block guarded by CodecId != CodecNullId, where WMV codecs are registered with locals named add51, add52 and add53.

The trouble is that the names carry no meaning. Their numbering is ad hoc: 1 to 15, then 51, 61, 71 and up in steps of ten. Reading the code, I have to keep checking that each local is used only once. Copying a block means renaming it too. The WMV block reuses the names add51 to add53, which also appear in the constructor. It probably compiles only because the two uses sit in separate methods or scopes, but it is confusing.

I plan to pass new List<string>() or new List<byte>() straight into Add and drop the locals. I considered a small helper, or collection initializers that would build each group's list with its formats in one expression. Both would touch more of the code than I want right now. The indexed Add calls that follow depend on supportCodecsGUID.Count still being the index of the entry just appended. That only holds while supportCodecsGUID.Add comes after the format and group lines. Inline construction keeps every statement in the same order, so that invariant is left alone. A larger restructuring can be done separately.

Order is the main edge case. supportGroupFormats is indexed by hard-coded positions 0 through 14, so each Add has to stay just before the lines that index into it. In the codec blocks, supportCodecGroups and supportCodecGroupsID have to stay paired and both be appended before supportCodecsGUID grows. The Generate*Profiles calls and the supportCodecsAnyBitrate entries stay where they are. The comment above the WMV block warns that an index already added would point at the next codec's index. That concern remains, because I am not moving the GUID append.

No other code should need changes. The locals were never visible outside these methods, so nothing else can refer to them. I will search the file for any leftover addNN names so that none is left half-removed.

For testing, I want a check that builds an AudioProfile and pins down the shape of the tables. supportGroupFormats should have fifteen entries, with the APPLE group holding mp4 and ipod and the SONY group holding psp and mp4. Each codec index should line up across supportCodecFormats, supportCodecGroups, supportCodecGroupsID and supportCodecsGUID. For example, the MP3 entry should list mp3, avi, mp4, mkv, swf and flv among its formats, and FLAC should map to MKV with group ID 0. Comparing these counts and contents before and after the cleanup would confirm the behavior is unchanged.